Empty strings are left out on the wire, but reading such a message back gives null for those string fields instead of "". A message should read back the same as it was written, and a string that was never written should come back as "" too, so callers need no null checks.

Today writing treats "" as the default and omits it, as the existing empty-write assertions for UserMetaData and Request check. The message classes, though, declare their string fields with no initializer. A field that is absent from the bytes is never assigned, so it stays null. Writing a message with token = "" and reading it back therefore gives null, not "". The fix that fits the classes is to give each string field an initial "", the same way the message lists already start as new List. Normalizing null to "" inside the reader would be the other route, but it would touch decoding in general. A default on the field keeps the rule next to each declaration.

The edit runs across every message class. Some string fields, such as fbToken and badge, are still left without a default, and I should check whether that is meant. The test should pin down two cases: a round trip of UserMetaData with token = "" gives back "", and reading Response from zero bytes gives "" for lastDeviceId.